Job lookups from StepOne and StepTwo devices are unreliable, and some data lands in the wrong place. After the job number goes out, the device's ACK or NAK reply is never actually read. An unknown job number is therefore not reported as "not found", and the ACK byte can end up in the collected text. The third reader's frame handling can also misbehave when an ETX arrives at the wrong point. Finally, the blank diameter sent by the device is stored as the generator's block diameter, not the lens blank diameter. Lookups should report missing jobs correctly and fill in the right fields.

In the StepOne branch, the code sends BL1, reads one character and checks for ACK, then writes the job number. It then checks c == ACK a second time. Nothing is read between those two checks, so c still holds the first ACK and the second test always passes. The device's reply to the job number is ignored. A NAK for an unknown job falls through into text collection, and an ACK byte is left in the stream ahead of the JOB line. The branch near the StepTwo handling has the same shape and the same flaw.

The fix is to call serialPort.ReadChar() right after WriteLine(j.JobNumber) in both places. The existing if(c == ACK) then tests the device's real answer. I could restructure the handshake into a shared helper, since both branches are nearly identical. That would touch far more code than the bug needs, so I am keeping the one-line read in each branch. The else path that follows the second ACK check should probably already set the "not found" response, and the tests now expect "Job not found.". I still need to confirm that this message text matches what the else path sets. I will also rewrite the StepOne comment so it says a second ACK is needed and that NAK means not found.

Further down, in the frame reader, the last character read is stored into buffer_read[numRead] whenever it is LMETX. numRead appears to be -1 when no frame is in progress. A stray ETX outside a frame would then index at -1 and throw, or corrupt state. I am narrowing the condition so the ETX is appended only when numRead != -1. That way only an ETX that actually ends a frame is kept. I should check how numRead is reset elsewhere to make sure -1 is the only sentinel value.

The job-parsing block fills the right eye from eye1, the left eye from eye2, and in the left-only case the left eye from eye1. In all three places blank_diam goes into Generator.BlockDiameter. That is a different quantity: the block is not the blank. The value belongs in Lens.BlankDiameter, next to BlankFront, BlankBack and BlankEdgeThickness. All three assignments need the same fix, including the left-only one that reads eye1, or left-only jobs would stay wrong. Whether anything else fills BlockDiameter is a separate question. Dropping this wrong source for it is correct either way.

The simulated device used in tests has to match the real handshake. It now writes a single ACK byte before the JOB line. Without that, the new ReadChar would consume the first character of the reply. While adding a test job with only two shape points, I found that the simulator's pointstoskip divides by shapepoints.Length / 4, which is zero when there are fewer than four points. It needs Math.Max with 1 so that very short shapes send their first point.

The tests should pin down four things. First, a StepOne lookup of job 999 fails with "Job not found.", and so does the StepTwo one. Second, the logged input still shows BL1 followed by each job number, with 103 added. Third, a two-point shape comes back as just its first value, 20.0. Fourth, the parser reports BlankDiameter 70 for both the two-eye job and the right-only job. The blank-diameter assertion for the left side covers the eye2 path. The left-only eye1 path deserves a case of its own if one does not already exist.